Editing a group node in asset mapping picks the wrong row. The record to update is taken from the "groupname" request value, which holds the group's name, not its id. Edits should target the node named by the record number sent with the request.

In the edit handler, `nm` is read from `h.Request["groupname"]` and bound to `@recnr` in the UPDATE against tsysassetmappingnodes, which matches on computername. The new name comes from `rcrd` (or `newrowvalue` when that is empty), and the parent from `ddlGroupNodes`. So the row id and the group's current name share one parameter. That only works if a caller happens to put the id into groupname. When a client sends the real group name there, the WHERE clause compares computername against a name, and the wrong row or no row is updated. The fix is to read a separate `recnr` value and bind that to `@recnr`. The groupname, rcrd and ddlGroupNodes handling stays as it is.

The test needs to send `recnr=1010` along with the current groupname. It should check that row 1010 ends up as edited|1001. It should also check that a non-numeric parent such as "top" is still refused with the existing message. Other callers that post to this handler probably still send only groupname, and they need a look.